The shared helper base class has no common way to store, load or remove the file it works with. Each helper that handles attachments therefore does its own file handling. Helpers should get a uniform store, load and remove operation that reports success or failure, and that subclasses can supply.

The base helper in Teltarex.WhiteLabel.Core.BL.Helpers holds state such as DisplayHtml and raises property changes on the main thread. It has nothing for persisting the file data it refers to. Callers that need to store Bytes, fetch them by FileName, or delete a stored file have no shared contract to code against. I want three protected virtual hooks: AddFile(FileType), LoadFile() and RemoveFile(). Each returns Task<bool>. By default each returns false, so a helper that doesn't handle files just reports "not done" and doesn't throw.

I choose virtual methods with a default over abstract ones so that existing subclasses still compile without changes. The boolean result gives callers a simple success signal, with no exceptions to handle. The subclasses that do handle files probably need overrides, and their callers need checking to make sure they respect the false result. A test should pin down that the base implementations return false, and that an override's result reaches the caller.